When saving from the Esc-menu save window fails, the list of saves still gets updated as if the save had worked. It reads whatever is in the save folder and adds it, so the list can show a bogus or stale entry. Also, if the save throws, the "saving" popup stays up behind the error popup. The list should only update after a save that actually succeeded, and a failure should cleanly show only the error popup.

Right now, after the save methods run, the window decides whether to continue by checking only Directory.Exists on the folder from SaveHandler.GetSaveFolderPath(SaveHandler.LastMapPlayed). It then loads the SaveInfo from that folder and builds a SaveFileInfo for the list. The folder can exist even when SaveHandler.SaveGame returns false, throws, or never runs because IsThereMinimumSpaceToSave fails. In those cases it picks up a partial or old save. The save method already knows the result: it has the success bool, and the catch block tells it an exception happened. But the later code can't see either. So I'll keep a field that holds the save outcome. I reset it to false when the save starts, set it from success, and force it back to false in the catch. Then the folder check also requires that flag. The low-space branch never sets it, so it stays false, which is what I want. Checking the folder contents again for a valid save would be weaker, because a damaged save could still look valid.

In the catch, the saving popup is only cleared on the normal path, so an exception leaves it on screen. I'll call _decisionPopupController.ResetPopup() before ShowErrorPopup(). Tests should check that the list does not change when SaveGame returns false, when it throws, and when space is low. They should also check that after an exception the error popup is the only popup showing.